The project has to build cleanly and run reliably, including under Mono, but this form's source stands in the way. It imports several namespaces that it does not need, and some of them may no longer resolve or may pull in clashing type names. The two import-finish callbacks are assigned in a way the compiler probably rejects. The routine that counts running Label/Image SE and LITE instances can also throw when another process exits during the scan. The file should compile, and the count should skip vanished processes without failing.

The counting loop walks Process.GetProcesses() and reads p.ProcessName four times in one condition. If a process exits between the snapshot and the read, ProcessName throws InvalidOperationException, and the whole count fails over a process that has nothing to do with us. I want to read the name once into a local, inside a try. If it throws, I `continue`. A process that has already ended cannot be one of our running instances, so not counting it is correct. The single read also keeps all four comparisons against the same value. I catch only InvalidOperationException so that other failures still surface.

The thEndMessage assignments use this.dbImportFinishViewForm and this.dbImportFinish. Dropping `this.` makes sense if those handlers are static, because C# does not let a static method be reached through an instance. That is probably the case, but I still need to look at their declarations and at the delegate type of AppShareCommand.thEndMessage. Which callback is chosen, depending on `caller`, does not change.

For the imports, I drop IO, ArtText, Paper, Image, Layouts and EvvoDex.Image from this file. Each one needs a check that nothing here still uses a type from it. Other files in the same project need the same cleanup and the aliases that resolve name clashes, so this is part of a wider build fix. A test should pin down that the instance count returns normally and counts only processes that match the four resource names, even when a process exits during enumeration.